The response graph draws its plot area and x axis right up to, or past, the right edge of the picture, so the end of the axis looks cut off. The plot should end inside the image with blank margin on the right, and a test should catch any regression.

The existing test only checks that ResponseGraphWinChartViewer has an image and is visible. That passes even when the plot area's width or position lets it run into the last columns of the bitmap. The layout itself still needs a look, probably in how the plot area's width is set against the chart's width. Whatever the fix, the test should judge the rendered output rather than the layout numbers. That way it keeps holding if the sizing code is reworked.

I plan to sample one pixel of chart.Image, cast to Bitmap, 10 pixels in from the right edge at row 250, and assert it equals Color.White. I compare ToArgb values, because Color equality also compares the colour's name and would fail between a named colour and an unnamed one with the same value. Row 250 should fall within the plot's vertical span, probably around the axis. If the plot or axis reached that column, the sample would not be white. The test file needs System.Drawing for Color and Bitmap.